The page-swipe handler in PageHuaDong uses throwaway local names like level1, m, pos1, time1, deltaX and observer. That makes the drag-and-snap logic hard to follow. deltaX is actually the last sampled x position, not a difference, and observer is the drag subscription. The same cryptic-name problem shows up across sibling UI scripts. Please rename these locals so each name says what the value holds, and leave the behaviour exactly as it is. Page catch-up, drag following, the swipe threshold and the direction mapping must all work the same afterwards.

The class does two things with poorly named locals. First, it computes which page the current level belongs to, (_lm.nowlevel - 1) / 5. It stores this in level1 and then compares it with nowPage through a variable m. When m is -1 it calls Right(), and when m is 1 it calls Left(). Second, on mouse-down it records pos1 and time1 and keeps deltaX as the world-space x of the pointer. It then subscribes an every-frame observer that moves the current page child by the x change and updates deltaX. On mouse-up it disposes that observer and decides between swipe and snap-back. A swipe requires distance over l and a duration under 0.5 s. Release to the right of pos1 calls MoveAction(true).

The real problem is readability. Most of the names are merely vague, but deltaX is actively misleading, because the value is a position sampled on the previous frame and the delta is computed inline. Someone reading the follow code could easily think it accumulates a delta. m is also reused as a lambda parameter name in the mouse-up subscription, which is confusing next to the earlier int m.

I'll rename level1 to levelPage, m to pageDifference, pos1 and time1 to pressPosition and pressTime, deltaX to lastX, and observer to drag. I'm choosing plain local renames over restructuring, for example pulling the long Where predicates into a helper or caching the repeated ScreenToWorldPoint call. Those would be worth doing, but they touch behaviour-adjacent code, and I want this step to be provably inert. The lambda parameters n, __ and m stay as they are. With pageDifference, the int name no longer collides in meaning with the m lambda parameter.

For edge cases, the renames must not capture or shadow anything. Each new name is a fresh local inside its own lambda scope. drag and lastX are captured by closures exactly as observer and deltaX were, so each press still gets its own x tracker and subscription. The comparisons are unchanged: == -1, == 1, > l, < 0.5f, and the mousePosition.x comparison. The integer division by 5 is untouched too.

Other files get the same treatment. CQtuozhuangToPoint and CQLineRender rename isgs to isDragging and a to pointer. ItemPanelManager and EndPanelManager rename Line/sp to lines, g/a to slot, and ret/nowInt to index. In EndPanelManager the loop variable u becomes i, so the CheckUpdate comment has to be reworded to refer to i instead of u. Further files change too and still need the same review, with comments kept consistent with the new names.

No logic moves, so the test is behavioural parity. It should confirm that a level one page ahead of or behind nowPage triggers Left or Right respectively, and that larger gaps do nothing. A short fast drag past l should flip pages in the same direction as before. A slow or short drag should snap back. The page should follow the pointer frame by frame and stop after release. A compile check matters most, since a missed rename would break the build rather than misbehave.